Requesting a widget preview crashes with a null reference error when the device returns an empty response or one with no image file. Instead, the preview call should fail with the usual "Unsupported image type" error, so callers see one predictable failure rather than a crash.

The preview method sends the request with SendRequestAsync and hands the response straight to JsonConvert.DeserializeObject<PreviewWidgetResponse>. An empty string there yields null, while a null string throws. The next line already uses ?. to get ImageFile, but the content type check then reads file.ContentType directly. So a missing response object or a missing ImageFile throws a NullReferenceException before the type check runs. The response is probably nullable too, given the null-forgiving operator this needs.

I'll skip deserializing when string.IsNullOrEmpty(response) and treat that case as null. The check then becomes file?.ContentType, so a null file also fails the "image/png" comparison and takes the existing NotSupportedException path. I'm not adding a separate exception type, which keeps callers' handling unchanged. Tests should cover an empty response, a response with no ImageFile, and a non-PNG content type, each expecting NotSupportedException.